The product is being rebranded from Torlafen to Alfa, but the core library still carries the old identity everywhere. The namespace is TordaFen, classes and interfaces use the Torlafen prefix, and the XML element names written to and read from definition files say Torlafen too. The rights manager definition, its methods, rules and string arrays all still use the old names. We want the code and the persisted XML vocabulary to use the Alfa name throughout, under an AlfaCore namespace, so that users and integrators see one consistent product name.

The rights manager definition currently lives in the TordaFen namespace as TorlafenRightsManagerDef, deriving from TorlafenObjectDef. It holds a TorlafenRightsRuleArray of rules, a TorlafenMethodArray of methods and two TorlafenStrArray lists for master users and master user groups. On write it opens an element named by its XMLTAG constant, "TorlafenRightsManager". On read it walks child elements, builds a TorlafenMethod for each "TorlafenMethod" element, and for each "RightsRule" element reads one TorlafenRightsRule. It then splits that rule's ClassName on commas into distinct per-class rules by FullClassName.

Nothing here is broken in behaviour. The need is the rename. Because the old prefix appears in type names, in the namespace and in string literals that become XML element names, a partial rename would leave the file inconsistent. Either it would not compile against the renamed types elsewhere, or it would write one tag and look for another. The other definition classes are being renamed in the same sweep. Property, control and presentation definitions become AlfaProperty, AlfaControlDef and AlfaPresentationDef, their interfaces become IAlfaXmlSerializable and similar, and their tags become "AlfaProp", "AlfaControl" and "AlfaPresentationObject". So this class has to follow the same convention.

I could keep the old classes and add thin Alfa-named aliases or subclasses, or keep the TordaFen namespace and only change the visible strings. Both leave two names for the same thing and push the old brand into every new piece of code that touches these types. A straight rename is cleaner: the namespace becomes AlfaCore, the class becomes AlfaRightsManagerDef, its base becomes AlfaObjectDef, and the XMLTAG becomes "AlfaRightsManager". The public surface keeps its shape. That means Methods, Rules, MasterUsers, MasterUserGroups, FindMethodByType, FindMethodsByType and WriteXml, now taking an AlfaXmlWriter. Only the type names in their signatures change. Names without the brand prefix, such as the "RightsRule" element, the QuanoLix using and DefaultRights as a Hashtable, stay as they are.

The main edge case is persisted data. After this, the reader matches method children only when the element name is "AlfaMethod", and the written root element is "AlfaRightsManager". Definition files produced earlier with Torlafen tags will no longer have their methods picked up. Those files, along with any tooling or loaders that look up the root tag by string, probably need migrating in the same release, and I still need to check how the loader dispatches on XmlElementTag. The comma-splitting of rule class names and the DistinctBy on FullClassName are untouched apart from constructing AlfaRightsRule instead of TorlafenRightsRule.

Beyond this class, every referenced type has to exist under its new name: AlfaRightsRule, AlfaRightsRuleArray, AlfaMethod, AlfaMethodArray, AlfaStrArray, AlfaObjectDef and AlfaXmlWriter. So the rename has to land across the project at once. Callers that refer to TordaFen.TorlafenRightsManagerDef or import the TordaFen namespace need their using directives and references updated. Reserved database names in the property class also move, for example "TORLAFEN_INSTID" becomes "ALFA_INSTID". That likely affects schema code, which I should check.

A test should round-trip an AlfaRightsManagerDef with a couple of methods, a comma-separated RightsRule and master user entries through WriteXml and ReadXml. It should assert that the root element is "AlfaRightsManager", that the methods come back as AlfaMethod instances findable via FindMethodByType, and that the rule splits into distinct per-class rules as before.